The timing and penalty display code in the roster forms is cluttered. It copies ElapsedMilliseconds through a long and Convert.ToDouble before dividing, and it allocates an int[nb, 2] array that the penalty result immediately overwrites. It should be simplified without changing what the labels show.

Right now, after watch.Stop(), the code reads ElapsedMilliseconds into a long. It converts that long to a double with Convert.ToDouble and then divides by 1000 in a separate statement. I can fold this into one expression, watch.ElapsedMilliseconds / 1000.0. The literal 1000.0 makes the division floating-point, so 1234 ms still becomes 1.234. ToString() still uses the current culture's separator, so label_Elapse keeps the same text. I need to make sure I don't write / 1000, because integer division would truncate the result.

The penalty block allocates new int[nb, 2] and then replaces it with whatever Function_Calculate_Penalty returns. The allocation is dead, and its size is misleading, because the caller reads rows 0 to nb and so needs nb + 1 rows. I'll declare scr directly from the call. The other forms have the same pattern, so I'll change them the same way. A test should confirm that a known millisecond count still renders as the same seconds string and that label_Penalty still shows scr[0, 0].